The Erms XML fixture package (three XML files plus their two schemas) is assembled by identical hand-written code in several tests. Tests that use this delivery should share one definition, so a change to the fixture only needs to be made in one place.

LeveranskontrollMedXmlOchPdf builds its package by hand right now. It creates a Paket with PaketMetadatatyp.MetsEardUtanAddml and Typ Erms, registers ok.xml, fel.xml and erms.xml as XmlFil, and registers arende.xsd and erms.xsd as plain Fil. Each file's length comes from the copied directory. XmlKontrollValidatesXmlAndCountsAttachments has the same block, so the two copies can drift apart. I'll put it in a static XmlPaket(root) on the shared helper class that already holds NyFil and Leverans, and have both tests call it.

The helper needs the root path because the sizes are read from the copy made by Kopia("Xml"). That rules out a parameterless helper like Leverans(). Each test still adds its own attachment afterward: here a real a.pdf copied into bilagor with Version 1.7, in the other test a stub of length 9. No assertions change. Both tests should pass exactly as they did before, which shows the package contents are unchanged.